Opening a file that is not a tile set, for example a plain notes file with no comma in it, should be refused without touching the tiles already loaded. Today such a file can hang the editor or wipe the current set. Right-dragging a selection that ends left of or above the map view should select tiles up to the view's edge. It should not misbehave. Both cases need test coverage.

I am extending the tests for two fixes. In the tile-set loader, ClearTileSet runs before the "TSET" header is checked. The header loop only stops at a comma, so a file without one spins forever, because Peek returns -1 at the end of the file. Once the loader stops at end of file and clears only after the header and count parse, a bad file should return false and leave the images in place. The test opens "notes.tst" after a valid load and asserts that tileImageList still holds 2 images. The model-set loader has the same shape and probably wants the same handling. Having it close the reader on early exits also seems sensible.

For selection, the drag code swaps the begin and end points but never clamps negative coordinates. A drag from (100,100) to (-70,-70) therefore probably counts boundaries from a negative start. Clamping begX and begY to 0 makes it match the ordinary drag from the origin. I reuse the existing `selected` query and expect the same set, { 0, 1, 4, 5 }. The test should pin that exact set.